The colour picker control cannot be set up or reused by the forms that host it. A host cannot show a colour as chosen without that counting as the user's commit. It cannot offer the document's own colours beside the palette, or return the picker to its opening state for another pick. It also cannot turn the border, the toolbar header or the toolbar button captions on and off, or give the pipette button its image and tooltip. Hosts need this control so that one picker can serve drop-downs, dialogs and toolbars consistently.

Today the picker keeps its chosen colour in m_oCol and draws from it, and commits are reported through CurrentColorCommitted. Nothing public lets a host write m_oCol directly. A host that wants to preselect the current colour has to go through a path that looks like a user choice, which would raise the commit event at the wrong time. So the first thing I want is a plain setter: assign m_oCol and call Invalidate so the control repaints, and raise nothing. I am also exposing the same thing as a property, kno. The name is unclear, but callers probably already use it. Its getter returns m_oCol and its setter calls the same routine, so the two cannot drift apart.

Reuse is the second need. A picker hosted in a drop-down is probably kept alive and shown again. That means it carries state from the last pick, in particular m_bHoldLostFocus. A Reset that clears that flag and then sets the shown colour gives a clean starting point. I am building it on the silent setter rather than duplicating the assignment.

For document colours I am keeping a private list and exposing it as IEnumerable(Of Color). On set I take Distinct and copy to a list, because callers will hand in whatever they collected from the document, often with repeats, and the copy protects the control from later changes to the source. Nothing becomes the empty list, so readers never see a null. The paint code still needs a look to actually draw these colours beside the palette.

Appearance switches come next. ShowBorder keeps its own flag and maps to BorderStyle FixedSingle or None. ShowHeader reads and writes ColorToolbar.Visible, and the guard against a Nothing toolbar matters because hosts may set properties before the toolbar exists. ShowCaption stores its flag and switches every toolbar item between ImageAndText and Image. Items added later will not pick this up automatically, which is worth noting. DropShadowEnabled and FormShowAtCursor are simple auto-properties for hosts and dialogs to read. FormShowAtCursor defaults to True, and I still need to check which code reads them. The pipette button is set through fiw, which takes an image and a tooltip. It looks for an item named "Picker" and, if there is none, creates a ToolStripButton whose Click raises ColorPickerClicked. It then applies the image and tooltip and sets visibility from m_bPickerVisible. I still need to confirm that this event and that field exist in the rest of the class.

Tests should pin down several things. Setting the colour through kno, SetSelectedColor or Reset must never raise CurrentColorCommitted. Reset must clear the held lost-focus state. DocumentColors must drop duplicates and turn Nothing into an empty sequence. ShowBorder must map to the right BorderStyle. ShowHeader must return False when there is no toolbar. Calling fiw twice must reuse one "Picker" button rather than adding a second, and clicking it must raise ColorPickerClicked once.